The category picker has two bugs. Pressing Space in multi-select mode with no category highlighted tries to toggle a missing category. Rows are always drawn at the small height, even when large icons are used. Space should do nothing without a highlighted category, and large-icon rows should get the large height.

In the key handler, the Space case checks only m_fMultiSelect before using SelectedCategory. It looks that category up in m_vChoosenCategories, passes it to _SetChoosenCategories and raises OnChoosenChanged. When nothing is highlighted, SelectedCategory is probably null. That null then goes into the toggle logic and fires a change notification for nothing. I will add a null check to the same condition. With nothing highlighted, Space then falls through to the base-class handling, the same path single selection already takes. That path still needs a look for the no-selection case.

In DelegateGetRowHeight, both branches return ROWHEIGHTSMALL, so m_fSmallIcons has no effect. When it is false, the method should return ROWHEIGHTLARGE. A test should pin down both flag values of DelegateGetRowHeight and confirm that Space with no selection changes neither the chosen set nor raises the event.